The public Definition class keeps its own copy of the table vocabulary: table types, column tags, tag names and root constants. These duplicate TableDefinition2 and can drift from it. Definition should simply be a TableDefinition2, so one vocabulary serves both and public callers can still use Definition.

Definition is Public, and today it holds its own XmlDocument plus copies of TABLETYPES, columnTags, ColumnTagNames and the tag constants. Making it inherit TableDefinition2 removes all of that. VB will not let a Public type expose or derive from a less accessible one. TableDefinition2 probably sits on DefinitionDocument, or uses its DataSources and DocTypes in members that Definition would now expose. So DefinitionDocument and those two nested enums have to be Public, and so does anything else on that chain; I still need to check TableDefinition2's own modifier. The other route would be to keep Definition as a separate wrapper. That is exactly the duplication I want to get rid of.

Widening access does not touch the enum member names or their values. This matters because Source is stored by name and read back with Enum.Parse, so existing documents keep loading. I need to check that the other partial declarations of DefinitionDocument do not declare a conflicting access modifier. Callers that referenced Definition.TABLETYPES or Definition.columnTags now need to resolve through the base class. A test should show that Definition still loads XML through MyBase.New and exposes ColumnDefinition. It should also check that a stored DataSources value still round-trips.